In the crusade tests, the friends' heroes fed to the client are not what the server really sends. In the crusade-friend reply, the friend offered for the run has no hero data at all. The helper friend already on the crusade carries a hand-built array taken from a playback's army data rather than a real warrior. Both friends should carry proper hero data of the same kind as the player's own hero, encoded the way the server encodes it. Then the screens and the battle that read a friend's hero are tested against realistic input, not empty or made-up values.

Today the test that taps the first airship base answers the CrusadeFriend request with a FriendHero that has only a user (id 1002, "Ally"). Its heroinfo is left empty. The later test that puts a helper (id 1005, "Helper") on the crusade fills heroinfo from `Playback(new List<long> { 1, 20000001, 2, 1 }).leftArmyData`. That is a playback's left-army encoding built from a few loose numbers. The comment claims it is the engine's data of a warrior, but nothing ties it to an actual hero. So the friend-to-war frame and the crusade battle probably read a friend's hero from data that is either missing or only loosely shaped like one.

I want one source for a friend's hero and both tests to use it. The most faithful form is what the battle engine itself produces. So I take the player's own first hero from `App.Game.DataSysMgr.DataSysUser.ViewUser.heroes[0]` and build its info with `LittleEmpire2.GameLogic.GameLogicUtil.CreateHeroInfo(..., 0, 0)`. Then I write it into rows and flatten them with `PlaybackElem.ToInts`. I prefer that to keeping the hand-made playback numbers, because it stays correct if the hero encoding changes. It also gives the friend a hero of the same kind as the player's. I put it in a small static helper next to `Crusade()`, since two tests need it.

It has to be called after the user view is set up, so heroes[0] must exist when each reply lambda or crusade builder runs. In the first test that is inside the reply callback. In the second it happens before `EnterCrusade`. I should check that the zeros passed to CreateHeroInfo are harmless placeholders for position or side. The existing assertions on the friend's name and the frame becoming active should still hold. The battle with the helper should now run against a well-formed hero.